The cassette test script's reporting step that writes the note "All slide holders must be removed from cassette for the test to pass" no longer matches the italic font-style name used by the HTML reporting support. The script should build again, and the note should still appear in italics and bold in the summary and the log.

The script builds the note with HTLS.FormatHTMLFontStyle, passing HWTestLibSupport.HTMLFontStyles.Italic. It then wraps that result in Bold and sends it to both WriteSummaryLine and WriteLine. The enum member in the support library is now probably named Italics, so Italic no longer resolves. I only need to point the call at Italics. The bold wrapping and the two output calls stay exactly as they are.

I could add a compatibility alias to the enum instead. But the script is the consumer that fell behind, so renaming the reference keeps one canonical name. I should probably search the other scripts for HTMLFontStyles.Italic and update them the same way. A test or a manual run should confirm that the note still renders in both italic and bold in the summary and in the detail log.